When the images-and-cashback view is rebound or its screen closes, the banner pager setup stays alive. The auto-scroller keeps running, and the touch listener and page-change callback stay attached. Repeated binds pile them up. Each setup should be torn down when it is replaced or the screen closes.

Right now the pager setup method creates an auto-scroller and adds it as a touch listener on pagerTouchInterceptor. It also registers an anonymous ViewPager2OnPageChangeCallback that maps positions through adapter.RealPosition and animates bannersIndicator. None of this is ever undone. On every rebind a new scroller starts and another callback is stacked on the same pager. That probably causes faster or doubled auto-scrolling and extra indicator animations, and it keeps old adapters reachable.

The view already has a _disposables collection, probably cleared on rebind and on close. So I'll hold the callback in a local variable and tie teardown to a Disposable.Create added to _disposables. The teardown stops the autoScroller, removes the touch listener, and unregisters the callback. I'd rather not track these as fields, because the existing disposal lifecycle already matches the "rebind or close" boundary. I still need to confirm that _disposables really is cleared on rebind. A test should bind twice and check that only one callback fires per page change and that the first scroller is stopped.